The binary save code for joysticks and DMX sequences is full of redundant casts, such as (string) on string literals and (int) on values that are probably already int. This makes the writers noisy and hard to review. I want them cleaned up so they read plainly, without changing a single byte of what gets written to saved files.

The joystick WriteData writes tag/value pairs for deviceName, deviceProductName, the two GUIDs (as strings), and iNumUserButtons. It then writes each buttonIndex entry and the "EndJoystick" tag that ReadData checks at the end. Every call wraps its argument in a cast. On string literals and ToString() results the cast does nothing. On iNumUserButtons and buttonIndex[i] it only matters if those are not already int. BinaryWriter.Write picks its overload from the static type. A cast that changes the type would change the bytes written, for example if buttonIndex held a smaller integer. So before dropping (int) I need to confirm both fields are declared int. If either is not, its cast must stay so the on-disk layout still matches ReadData.

The same cleanup applies in the sequence writer and the keyframe writer. There, the enum fields Transition and TransitionOut keep an explicit (int), because it is needed; only the temporary variables go. The real requirement is format compatibility. A test should save a joystick and a sequence and check that the output is byte-for-byte identical to the output before the change. It should also check that existing files still load.